A signature stamped onto a page must not blank out what lies beside its ink. Only the strokes should show; the parts of the signature image without ink should stay see-through so the page shows through. Today nothing checks this for signatures, and it is the case users actually see.

The signature test saves the document and then reads the placement matrix back, 120 0 0 48 240 176, within a tolerance of 0.2. That matrix puts the image between x 240 and 360 and between y 176 and 224. It proves where the image sits, but not that its empty parts are transparent. A wrong alpha would leave a white or black box over the page and the test would still pass. Transparency was covered elsewhere by a generic InsertImageAsync test that looked for /SMask in the file bytes and sampled a rendering. I am folding that check into the signature test, so the generic test and its page-object P/Invokes can go.

Searching the bytes for /SMask is weak evidence. I would rather reopen the saved file, render page 0 at 595×842, and require a white pixel near the image's top-left corner (240, 224). I sample one pixel, 3 points inside, at (243, 842−221), so edge antialiasing does not matter. The y value is flipped because the bitmap's origin is top-left and PDF space starts bottom-left. This relies on the test's signature image probably having no ink in that corner, which I should confirm.